The section-selection dialog in the timber framing extension still reaches into the core engine's old public members: the user section list, the document wall, the per-type index and stud-size tables, and the parametric/project mode flag with its oddly named setter. The engine is being restructured so that its state is reached through accessors and the walls live on a floor object. The dialog should keep working against that reworked engine. Switching between parametric (REX families) and project sections, and refreshing every wall's sections, should behave exactly as before.

Today the dialog talks to the engine through fields and a couple of loosely named methods. InitializeSelection enables the project radio button only when UserSection has entries. RefreshSelection sets the two radio buttons from isParametricMode(). OnParametricModeChanged calls SetProjectMode with the parametric button's checked state, which reads backwards even though it works. UpdateSectionWithPreferences walks DocWall.WallAssemblies. In parametric mode with a sender, it looks up SectionIndex and StudSizeList by wall type name and resizes the sections from the chosen layer's thickness. In project mode it rebuilds every stud, plate, header, sill and king section from UserSection by index and copies each old IsRotated flag across.

The engine rework removes these members. The current wall now comes from GetCurrentWallAssembly, and the section list comes from GetSections, as other dialogs already use it. The walls hang off a floor object, so this dialog stops compiling and has to move to the engine's accessors: GetSections, GetFloor().WallAssemblies, GetUseRexFamilies with SetUseRexFamilies, GetWallAssemblyIds and GetWallLayers.

I'm keeping this a straight substitution rather than reshaping the dialog. The mode flag's meaning does not flip. The parametric button still means "use REX families", so it is checked when GetUseRexFamilies is true, and SetUseRexFamilies receives radioButtonParametric.Checked just as SetProjectMode did. The new name finally matches what is passed in. I could hoist GetCoreEngine() into a local, or fold the long run of repeated section rebuilds into a helper. Either would read better, but it would mix a refactor into a rename. I'd rather keep the rebuild order and the IsRotated copying visibly identical. SectionList.ReturnThicknessFromList is still reached the same way, so that call stays.

Edge cases are the same as before, but now depend on the accessors behaving like the old fields. GetSections() must return the same ordered list that UserSection did, because every Section.Index stored on walls and openings is used as a direct index into it. A shorter or reordered list would throw or pick the wrong profile. The project radio button is enabled on a Count > 0 test, so an empty list must come back empty, never null. In the parametric branch, GetWallAssemblyIds must still map a type name to the default layer index, despite a name that reads oddly for that purpose. GetWallLayers must still map the type name to the list of WallLayer objects. The bounds check, defaultIndexSection >= 0 and sizelist.Count > defaultIndexSection, stays as it is. GetFloor() must never be null while the dialog is live, since the loop dereferences it directly.

Other dialogs that used GetWallFromSelection or GetSectionList are moving to the new names as well. I'd still grep for any leftover use of UserSection, DocWall, SectionIndex, StudSizeList, isParametricMode or SetProjectMode, so nothing half-migrated remains.

A test should pin down four things. The project radio button is disabled when the engine has no sections and enabled when it has some. Toggling the parametric button flips the engine's use-REX-families flag in the same direction. In project mode, every wall and opening section is replaced by a copy of the section at its index, with IsRotated preserved. In parametric mode with a sender, a wall whose type name has a valid default index gets its sections resized to the matching layer thickness. A wall with no entry or an out-of-range index is left alone.